The brush opacity converter reads a string opacity parameter, such as "0.5" set in XAML, using whatever culture the thread is running under. On machines with a comma decimal separator, the value parses wrong or fails. When parsing fails, the brush's own opacity gets replaced by zero. The string should parse the same in every locale. If the text is not a valid number, the brush's existing opacity should be kept.

Right now `Convert` defaults `newOpacity` from the brush and overrides it when the parameter is a double. For a string parameter it calls `double.TryParse(stringParameter, out newOpacity)` and ignores the result. That overload uses the current culture, so "0.5" under a culture like de-DE gives the wrong number or fails. Because the out parameter is the default variable itself, a failed parse zeroes it, and the range step that follows keeps that zero. The `SuppressMessage` attribute for CA1806 only hides this problem.

I'll parse into a separate local with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and assign only on success. This fixes the fallback and makes the ignored result real. The suppression and the `System.Diagnostics.CodeAnalysis` using can then go. I'm not using the `culture` argument, because the docs call it ignored and XAML literals are written invariantly. Invariant parsing also stops accepting thousands separators, which is fine for a value between 0 and 1. Tests should run under a comma-decimal culture and check that "0.5" gives 0.5, that "abc" keeps the brush's opacity, and that a double parameter still applies.